Migrating a SharePoint library whose failed items have parent folders at the library root can crash with a missing-key error. This happens when no destination id was cached for the synthetic library folder. Root folders should still be matched when the destination sits directly under the destination root, and otherwise be skipped without failing. The list's server-relative URL should also be captured when the list is set up, so later path handling has it.

In the library-root branch, the check first asks whether the destination is under the destination root. Failing that, it indexes _destinationFolderIdsBySource with BuildDestinationFolderId() and compares the result to destination.DestinationParentId. The comment assumes PersistFailedItemParentsInOrder always seeds that key before this runs. When it does not, the indexer throws a KeyNotFoundException and the whole parent-matching step fails, even though the first condition might have matched a different destination. I'll switch to TryGetValue so that a missing key counts as no match rather than an exception. I'm not seeding a default value, because inventing a root id could wrongly pair folders. The comment needs rewording to say the seed is optional.

Separately, the list setup that builds _listDetail from sourceList doesn't record sourceList.ServerRelativeUrl. I'll assign _listServerRelativeUrl there. Its other readers still need a look to confirm they run after this assignment. A test should cover a library-root parent with no seeded root id: it should return a match via IsUnderDestinationRoot and otherwise return false without throwing.